The property grid window code still carries a private helper that builds a one-line event handler declaration, and nothing in the class calls it anymore. It clutters the event-handler code and can drift from the real stub header format. I'd like it gone, with event handling behaving exactly as it does now.

CreateSimpleEventHandler pads a string with leftPosition spaces. It reflects the Invoke method of the event's delegate type and joins each parameter as "name : type" with "; " between them. If there are any parameters it wraps the list in parentheses, and it returns "Private Sub" plus the method name, the list and a trailing semicolon. Its comment says it mirrors the stub header format, so it is a second copy of logic that has to stay in step with the real stub generator. The method is private, so any callers must be in this class, and I need to confirm none are left. If one turned up, the build would fail on removal and I would switch it to the full stub path rather than keep this copy.

Deleting the method is simpler than fixing its odd style, such as building in a string and only appending once to a StringBuilder. Nothing else has to change, though I should check whether the StringBuilder and reflection usings are still used elsewhere in the file. There is no new behaviour to test. The build should pass, and creating stubs and looking up handlers should work the same as before.